Several small bugs in the player code need fixing together. A duplicate player keeps running its setup after scheduling its own destruction. Holding P revives the player even when cheats are off. The unengaged movement-speed blend runs on past its intended range. The graze gasp sound plays on every graze check instead of once per bullet.

When a duplicate player is found during setup, the code logs the message and calls Destroy(gameObject), then falls through. It goes on to assign shootPoint and deactivate muzzleFlash on an object that is being removed. Returning right after the Destroy call stops that. In the update loop, the P key calls Revive() whenever it is held. That is a debug shortcut, so I gate it on the existing cheatsEnabled flag rather than removing it. For movement, unengagedTime drops by Time.deltaTime * 3 each frame with no floor and then feeds Mathf.Lerp. Lerp clamps t, so the result does not change yet. Still, the value drifting negative without bound is fragile, so I clamp it at zero.

The graze bug is a matter of order. PlayGaspSFX is called before the b.grazed check, so a bullet that stays inside the graze zone retriggers the sound, even though grazeScore and grazeCount are only credited once. Moving the call inside the b.grazed == false branch ties the sound to the first graze only. A test should check three things: one gasp per bullet, P doing nothing with cheats off, and unengagedTime never going below zero.